Call sites across the add-in use the bare `progressBar` (and `arrayItemsToPages`) helper names. This stops resolving, or can bind to the wrong thing, once those helpers are no longer imported implicitly. Every caller should refer to the helper by its owning `Utils` module so the project builds and each progress dialog keeps working.

In the room creation and room data import routines here, the progress dialog comes from an unqualified `progressBar(...)` call. Its arguments are the data's upper bound, a caption such as "Creating Rooms" or "Importing Room Data", and True. That only works while the compiler can find `progressBar` without a qualifier, probably through a project-level import or a module whose members are in scope. If that import goes away, the call no longer resolves. If another `progressBar` member is in scope, the call can also become ambiguous. A form control named like that would be an example.

I'll qualify each call as `Utils.progressBar`. I won't rename the helper or add a per-file `Imports`, because explicit qualification is unambiguous and touches the least. The arguments stay identical, so step counts and captions don't change. The same edit is needed in the wall, line pattern, fill pattern, text, legend and NWC handler code, including `arrayItemsToPages` in the NWC handler. I still need to search for any remaining bare calls. A clean build is the real test, plus one smoke run to confirm a dialog still appears and steps.